The test project has three copies of the same "launch the game with a script and capture its output" helper. GameRun.Run takes no extra options. PreviewTests.Run adds host options. The server tests' RunAt builds its own command line for --server and --player. The download test borrows the helper from PreviewTests, which is an odd dependency. One shared helper that takes host options is wanted, so fixes to process handling happen in one place and tests stop reaching into unrelated test classes.

Right now GameRun.Run writes the commands to data + ".script" and starts "dotnet exec Game.dll --data <data> <script>". It reads stderr asynchronously while reading stdout to the end, then waits for exit. PreviewTests.Run does exactly the same, with an options string spliced in before the script path. RunAt does it once more with "--server url --player player" hardcoded. The asset-download test calls PreviewTests.Run for its "--screen 1920x1080 --server" runs, so it depends on a different test class for plumbing. The cure is to give GameRun a public RunWith(data, options, commands) that holds the single process body. Run then becomes RunWith(data, "", commands), and RunAt just passes "--server " + url + " --player " + player. After that PreviewTests.Run and its System.Diagnostics using can go.

An empty options string leaves a double space in the argument line, which dotnet's argument splitting should ignore. So Run's behaviour is probably unchanged, though I should check that nothing parses the raw command line. Options are concatenated as given with no quoting, just as before, so callers must not pass paths with spaces. Every existing caller except those of Run keeps its exact command text. The existing preview, server and download tests serve as the regression check, and no new test is needed beyond them passing unchanged.